When the world map is opened for a solo location, the call that builds the postcard interstitial for the faction passes its two optional arguments as a string and a nullable int. Another caller passes the same two arguments as functions, so the types disagree. Both callers should leave the optional arguments empty in a way that matches what the interstitial actually takes.

Today this code calls `InterstitialType.PostcardInterstitial(this.m_faction, default(string), default(global::haxe.lang.Null<int>))` before it asks for the world map with `MetagameAction.OpenSoloPOI`. The settings code calls the same factory with `default(global::haxe.lang.Function)` twice. Only one of those type sets can match the real parameters. Writing the type into each empty argument ties every caller to a guess about the signature. I am swapping both of these for plain `null` so the call follows whatever reference types the factory declares. I am doing the same in the nearby tracker `dispatch` and `pushMode` calls.

There is one edge case. If the third parameter really is `Null<int>`, and that is probably a struct, a bare `null` will not convert. So I still need to check the factory's declaration.

Nothing else here should change. The world map request with the postcard for `m_faction` still comes first, and the world reload request is still sent right after it.

A test should open a solo location and confirm that the postcard shows for the right faction with both optional values empty, and that the project still builds.